The device service has picked up small pieces of noise that make it harder to read and review. There are null-conditional operators on values that can never be null at that point, and a stray `ToString()` call whose result is thrown away. There are casts and conversions that add nothing, a doubled semicolon, and a temporary variable that only gets returned. `StartRead` also calls its device-id parameter `sernum`, which misleads callers about what to pass. I want this tidied so the code says what it actually does. Observable behaviour must not change, and the parameter name should match the interface.

In the metadata-building method there is an early `return null` just above the projection, probably the guard for a missing device. After it, `device?.Chanels` only suggests a null case that cannot reach that line. The same applies to `metaData?.Select(...)`: `metaData` comes from a LINQ `Select`, which never yields null. The null items inside it are deliberate, since channels without an XMLChannelConf entry stay null. So dropping both `?.` operators keeps the result identical and stops hinting at a null list. In the enum helper, the local `r` exists only to be returned, so I can return the new `DeviceMetaEnum` directly.

In the TCP port factory, `Convert.ToInt32(argsNet.port)` is unnecessary if `argsNet.port` is already an int. I expect it is, and the compiler will confirm it once the conversion goes. In `StartRead`, the parameter is called `sernum` but is passed straight to `DeviceById`. The other methods on `IDeviceService` that take a device id use `devid`, so I rename it here and in the interface declaration together. C# callers that pass it by name would break, so I still need to search for any `sernum:` named arguments. Inside the read callback, `now.ToString();` discards its result, and the doubled `;` after `.ToList()` is noise. Both go.

In `Dispose`, `((IDisposable?)_port)?.Dispose()` casts before calling. If the declared type of `_port` already exposes `Dispose`, then `_port?.Dispose()` is equivalent and still tolerates a null port. I still need to check that the field's type implements it directly rather than explicitly; otherwise the build will fail. I am not restructuring the cache handling or the device/file join. The aim is a readability pass, not a redesign. The store service gets the same treatment: clearer local names, tuple deconstruction and a plain integer port literal.

Since nothing should change in behaviour, the tests should pin the existing contract. They should check that meta params for an unknown device still come back null. They should check that channels without configuration still appear as null entries. Enum metadata should still carry `Min` and the `Selects` items. `StartRead` should resolve the device by its id, and disposing a service whose port was never created must not throw.